Importing images is reachable only from the tray menu today. The gallery pages need their own Import button, and dropping files onto the gallery should also import them. The capture request's display and all-displays fields are being renamed to match the capture API. The tray menu has to keep building once that rename lands, and its Import entry has to keep opening the file picker.

The tray menu in MainWindow builds the capture flyout. Its Import entry calls Run(ImportAsync). Each display submenu item builds a CaptureMenuRequest with DisplayDevice set to screen.DeviceName. The screen mode also gets an all-monitors item built with AllMonitors: true. The request is being reshaped so its fields read Display and AllDisplays. That matches how the dispatcher already reads choice.Display and choice.AllDisplays, and how CaptureAsync is called with chosenDisplay and allDisplays.

Import now has more than one source: the picker, plus a drop onto the gallery through EnableDropImport. So the picker path gets its own name, ImportFromPickerAsync, and the tray entry should call that explicitly. The gallery's new Import button uses the same picker entry point.

In this file the work is mechanical. I point Import at ImportFromPickerAsync and switch the two named arguments to Display: and AllDisplays:. The menu texts, glyphs, the per-screen loop and the screen-only all-displays rule all stay as they are. I rename rather than add aliases, because the builder class in the new file already constructs requests with the new names. Other places that construct CaptureMenuRequest probably need the same rename, and that still needs a search.

A test should check two things. A display item carries the device name through to CaptureAsync's chosenDisplay. The all-monitors item reaches CaptureAsync with allDisplays set to true.